When a game is saved partway through a semester stage and then loaded, the stage does not carry on. The semester module keeps nothing about the running stage in the save. After a load it has no current stage, so the stage never ends on its last day. The end-of-stage panel and its payout do not show, and the stage's mission is never closed. A stage saved on its third day should end on its proper day after a load. The build challenge's mission should run only once after a load, not open a second copy.

The semester module only tracks the running stage in memory: currentStage, currentClip and currentAssetBase. It is not an archiveable module, so a save drops them. After a load, currentStage is null, so nothing ends the stage. The stage's mission, though, is probably restored by MissionModule as an opened or active mission. So the mission survives the load, but the semester module no longer knows it is driving that mission.

I make SemesterModule archiveable with a small archive data class that holds the stage's mission instance id and its clip's start day, with 0 when no stage runs. OnLoadArchive can stay empty. Rebinding has to wait until missions exist, so I do it in an after-load hook and order the module after MissionModule. The hook does nothing if there is no active config, or if no opened or active mission has the saved instance id, or if that mission is not a SemesterStage. That covers the "no stage running" case without a special branch. I do not rebuild a fresh stage. Reusing the restored mission keeps its progress and avoids a duplicate. The clip is found again by sampling the semester at the saved start day, and the stage's start and end times are reset from the clip. This leans on MissionModule offering lookups by instance id, and by mission id, that include active missions as well as opened ones. Those lookups still need a look or need adding.

The same duplicate issue exists in the challenge code. Its StartMission reuses only an already opened mission, so a mission that is active after a load would get a second copy. I switch it to the opened-or-active lookup.

The test should save from the pause menu on day 3 of the first stage (day 2 to day 5). Then it should load from the main menu and assert that mission 1002 has a single instance. Finally it should run time forward and check that the StageEndPanel appears before the day passes 5, with the payout and the mission closing.